The dedup service's persisted state still uses the rebuild-state enum from the old backup dedup contracts, while the rest of the deduplication provider now uses its own definitions with different member names. It should compile against those and keep its serialization behaviour unchanged.

Today this class imports Lannoto.Contracts.Data.Backup.Dedup and compares its RebuildState against RebuildState.Rebuilding. Other provider code is moving to the provider's own contract types. In those types the states are spelled differently: Started becomes StartedAndFunctional, and the rebuild states become NotRequired, ReBuildError and ReBuilding. I am dropping the old using so the name resolves to the provider's enum. Keeping both imports would make RebuildState ambiguous or silently bind to the wrong type. After that I rename the member references to ReBuilding.

The logic itself stays as it is. OnSerializingMethod copies the live state into RebuildStateSerialized, then caps the persisted RebuildState at ReBuilding. OnDeserializedMethod applies the same cap. The cap depends on enum ordering through the greater-than comparison, so I still need to check that the new enum orders ReBuilding below the states that should be capped, as the old one did. A test should cover three things. Serializing with a state above ReBuilding writes ReBuilding and keeps the original in RebuildStateSerialized. Deserializing caps the same way. States at or below ReBuilding pass through untouched.